Some local variable names in the YESWIN menu handlers do not say what they hold. The two handlers that request a web change URL and open it store the server's response in a variable called `item`, though it is a single reply and not an element of any collection. The loop that builds the "Function|Date" parameter string calls each piece `per`, which is unclear. Please rename these locals so the code reads plainly, with no change to behaviour: the same requests, the same "00000" check and the same pages opened.

In `menuItemQueryS14_Click` and the later handler that calls `D_WebChangeURL_S_2304`, the value returned from the remote Trade service is stored in a local named `item`. It is an `R_WebChangeURL` response. Its `ResultID` is compared with "00000", and only on a match is `WebChangeURl` passed to `Obbera.Unportable.Windows.OpenWeb`. The name `item` suggests something taken from a list, which is misleading here. I'll call it `reply`, because that matches what it is and how the nearby comment talks about "a successful reply". I'm keeping the type name and the property spelling `WebChangeURl` as they are. That property belongs to another type, and renaming it would reach outside this file.

In the loop over `reads`, each `InputActivities_S` becomes a string of the form "{0}|{1}" from `Function` and `Date`. The loop then either sets `parameters` to it or appends it after a semicolon, which gives the "A|date1;B|date2" shape the comment describes. The local `per` holds one such function/date fragment, so `pair` is the clearer name. I'm leaving the empty-string check and the joining logic alone. This is only a rename, not a good moment to rework how the string is built.

These are locals, so nothing else in the project depends on them. All I need to check is that every use inside each method is updated, and that `reply` and `pair` don't clash with any other name in the same scopes. The build will catch a clash. No new tests are needed to cover behaviour. If tests of these handlers exist, they should still pass unchanged: a "00000" result opens the URL, any other result opens nothing, and the parameter string keeps its order and separators.